In Receive Money, a receipt line that has no account yet is not handled well. The line should be refused at save time, with a validation message that points at that line, and the user should get a chance to fix it. When an account is then chosen for a line, its amount should default to whatever part of the received amount is still unallocated. That way a receipt split across several accounts balances and saves without any manual arithmetic.

The existing Receive Money test builds a receipt, adds lines with explicit amounts of 100 and 50, saves it, and reloads it to check the line amounts and the total of 150. Nothing yet covers a line that has been added but given no account. That is the usual state right after AddNew, and a user can easily try to save in that state. I expect the save path probably accepts it or fails without a useful message. The receipt context should instead raise ProcessValidationMessages with an entry whose UIObject is the UICashReceiptEventLine. If the handler sets Proceed to false, the save should be aborted.

The second part is defaulting the amount. When a line's Account is assigned and the line has no amount yet, the amount should become ReceivedAmount minus whatever the other lines already carry. The default belongs in the line's account-setting behaviour, not in the save step, so the user sees the figure before saving and OutOfBalance reflects it straight away. One edge case is a line whose amount was already edited; the default must not override it. Another is the first line, which should simply take the full received amount.

The test should follow the real user flow, using the company file signed in with Start.SignIn("Receive"). It sets ReceivedAmount to 220, adds a blank line, and expects ProcessContainerObject to throw once validation is refused, with the refusal naming the line. It then assigns Sales and expects 220, overrides that to 200, and adds a Freight Collected line, expecting 20 and zero out-of-balance. Finally it saves, reloads by UpdatedId, and checks that the lines are 200 and 20 and the total is 220.